Across the data layer and UI, the code calls NextAutoNo with bare integers (1, 2, …) to choose which ID counter to advance. Preferred flags are likewise set and compared as raw 1 or 0. A reader cannot tell which table a number means. Mistakes are easy and go unnoticed. These should be replaced with named, shared values, without changing behaviour.

In vocabulary creation, the root concept ID comes from vdp.NextAutoNo(cmd, 1). The root term gets Preferred = 1 and its TermID from NextAutoNo(cmd, 2). The same literals appear elsewhere. Concept insertion uses 1 through 5 for concept, term, BT, RT and URL. Keyword creation uses 6 and 7 for keywords and inverted-file rows. The UI sets Preferred to 1 or 0 and checks Preferred == 1. One file even carries a comment explaining that 1 means Descriptor. Everything depends on these numbers agreeing silently.

I'm adding named constants to DataConstants, since it already holds shared values like UNKNOWN_INT_VALUE. The counter IDs become RET_CONCEPT, RET_TERM, RET_BT, RET_RT, RET_URL, RET_KEYWORD and RET_INVERTED_FILE. The flags become PREFERRED and NON_PREFERRED. Each constant must equal the literal it replaces, so generated IDs and stored flags stay the same. The conversion has to cover every call site, not just this one. A test should create a vocabulary and check that it gets a concept ID and a term ID from their own counters, with the term marked preferred.